The extrato processing form compares and sets the form mode using `BoFormMode.Edit` and `BoFormMode.Find`. Across the project these names are inconsistent with the `fm_*_MODE` members of `Nampula.UI.BoFormMode` used elsewhere. The form should build and behave the same against that enum: save while editing, confirm before discarding edits, then return to find mode.

In `CmdAtualizar_Click`, the form saves `_extratoProcessamentoLinhaAlteradas` only when `FormMode` is `BoFormMode.Edit`. Afterwards it moves to `BoFormMode.Find` and shows or hides the save button according to the active tab. Further down, before reconciling, it asks the user to confirm when the mode is `Edit`, because unsaved line edits would be lost. The related forms are moving from a scatter of names (`Ok`, `fm_OK`, `mode_Ok`, `CreateForm`, `YetToBeChanged`, and so on) to the `fm_..._MODE` members, so `Edit` and `Find` here probably no longer match the enum.

I will map each use to its equivalent: `Edit` becomes `fm_EDIT_MODE` and `Find` becomes `fm_FIND_MODE`. I will keep the logic exactly as it is. The mapping has to keep the meaning, because a wrong member would silently skip the save or the confirmation prompt. A test should check three things: editing a line and clicking update calls `Salvar`; the form ends in find mode; and reconciling while in edit mode still prompts for confirmation. The rest of the file probably still needs a search for old member names.